In the applicant dashboard view's setup code, the local variable for the application status is named `formlock`, the same name as the preference key it is read from. That makes it look like the lock flag rather than the display text. The menu list also goes through a throwaway temporary. I want this tidied for readability, with no change in behaviour.

The constructor reads the "formlock" preference, defaulting to "0". When the value is exactly "1" it sets a local string to "Submitted", otherwise to "Pending", and that string becomes `txt_applic_status.Text`. The local is also called `formlock`, so it shares a name with the preference key but holds human-readable status text. I'll rename it to `status` and keep the same initial value and the same if/else branches. The condition and the default stay as they are.

The `new_model` list is built and then assigned to `subFeatures.FlowItemsSource` with nothing in between. I'll assign the collection initializer directly and keep the three `MenuItemModel` entries and their order as they are. The assignment still runs before `FlowUseAbsoluteLayoutInternally` and `FlowColumnCount` are set, so the order of operations doesn't change. Nothing outside this method uses these locals, so nothing else needs to change. A test, if written, should confirm the status shows "Submitted" only for "1" and "Pending" for a missing key or any other value, and that the menu still has three single-column entries.